Each action screen reaches its localized strings through its own differently named resource class, such as TransferNewArticlesResources, TransferReservedArticlesResources, Resources2 and InsertNewOrderStrings. The naming is inconsistent, so code is harder to read, copy between actions and review. Every action should refer to its own strings the same short, uniform way. The displayed texts, messages and behaviour must stay exactly as they are.

In the transfer-new-articles screen, the camera-scan action label, the two exceptions thrown when a scanned job number does not exist or the bar code document type is invalid, and the workId and storeId editor captions in the General page all read from TransferNewArticlesResources. Other actions do the same thing under different names. None of this is a functional bug. The cost is that identical patterns look different from action to action. I plan to make R the common name each action uses for its own strings, then repoint every reference to it. Keeping a separate per-action name would preserve exactly the inconsistency I want gone. Shared items such as Texts.general stay as they are.

How R resolves still needs a look. It could be a using alias or a renamed generated class, and either way each namespace must end up with its own R bound to the right resource set. Otherwise one action could silently pick up another action's strings. Key names must not change: scanWithDeviceCamera, workId, storeId and the x-prefixed messages. A build catches any missing key. A check should confirm that the scan label, the error texts and the editor captions display unchanged, in each supported language.